The form's three chart tables are private fields named only by number, so nothing in the name says which chart each one feeds. The same form has a histogram chart, an X (group average) control chart and an R (range) control chart. Anyone reading the setup code or the chart-filling methods has to trace the DataSource assignments to learn which table goes with which. I want each table's name to say which chart it backs, so the code can be read and maintained without that lookup. What the charts show and how they behave must not change.

Today the form declares three DataTable fields, _dt11, _dt12 and _dt13. The initialisation code builds their columns, adds a placeholder row to each, and binds them to ultraChart1, ultraChart2 and ultraChart3. CHART_HistoGram fills _dt11 from table 6. The X chart method fills _dt12 from tables 4 and 3, with X_UPPER and the group average. The R chart method fills _dt13 with R_UPPER and the range. Each method then scans its table to find the min and max for the axis. The numbers in the names carry no meaning. The only hint is the DataTable constructor name: "막대" for the bar chart and "점선" for both line charts. That does not tell the X chart from the R chart.

The cause is naming, not logic. So the fix is a rename of the three fields, to _dtHistogram, _dtXChart and _dtRChart. These follow the roles the existing comments already describe: the histogram table, the X chart and the R chart. Other options exist. I could wrap each chart in a small helper, or merge the twelve nearly identical Rows.Add blocks in CHART_HistoGram into a loop over C01 to C12. Both would make the methods shorter, but they change control flow and mix a behaviour-touching refactor into a readability fix. A plain rename keeps the review trivial and carries no risk of changing what reaches the charts.

I leave the DataTable constructor names "막대" and "점선" as they are. They may be used somewhere, perhaps by the chart or in debugging, and changing them is not needed for clarity now that the field names carry the meaning. The column captions, such as "상한", "평균(X)", "총평균", "하한" and "범위(R)", also stay, since the charts display them.

Every reference has to move together. That means the declarations and the Clear and Columns setup in initialisation. It also means the DataSource assignments, the Rows.Clear at the top of each chart method, each Rows.Add in the filled and empty branches, and the loops that read Rows[i][1] and Rows[i][2] for the axis range. The fields are private, so other files should not touch them. A build will catch any reference I miss. I still want to search the file for the old names to make sure none remain in code outside these methods.

Some existing behaviour is fragile. CHART_HistoGram reads table 6 at rows 1 and 2, so a table with one or two rows throws. The R chart placeholder row gives three values for four columns, which leaves the last column DBNull. Convert.ToDecimal on an empty string from a DBNull value also throws. I keep these out of this change so that the rename stays purely mechanical. They should be looked at separately rather than folded into a refactor whose point is that nothing changes.

For testing, the main check is that the project compiles and that the form behaves exactly as before. On load, each chart should bind to a single placeholder row, with five columns for the X chart and four for the R chart. After a query with data, the histogram should show twelve bars from C01 to C12. The X and R charts should plot one point per row of table 4, with the limits drawn as flat lines. When the query returns no rows, the zero placeholder rows should come back. A comparison before and after on the same query data should show identical charts and axis ranges.